On this transactions screen, Continue and Back both return to the Dashboard with a navigation mode that does not reset navigation, unlike the Dashboard exits on other screens. Both actions should make the Dashboard the root, so users do not land back in a stale stack of transaction screens.

Right now ExecuteContinueCommandAsync and ExecuteGoBackCommandAsync both call NavigateToAsync("Dashboard", NavigationLink.None). The comment notes that this screen deliberately avoids a push. The salary advance screen already leaves for the Dashboard with NavigationLink.Root. Other screens are moving from PushAsync to Simple, so the NavigationLink values probably need a pass across modules. Switching both calls to NavigationLink.Root matches the existing Dashboard exit pattern and still avoids a push. I will not use Simple, because that would stack the Dashboard on top of the transaction flow. Both commands must stay consistent, and the comment has to name Root so it stays accurate. The continue path ignores its cancellation token, and that is fine here. While I'm in the file, I'll drop the using directives it no longer needs: Configuration, EventTracking and ApiConnectors.

A test should check that each command calls NavigateToAsync exactly once with "Dashboard" and NavigationLink.Root. It should also check that neither command uses a push-style link. I still need to look at whether other screens use NavigationLink.None for the same purpose.